The arrest-witnessed-by attribute in the case XML layer no longer lines up with the shared selection-item enumeration. That enumeration now uses longer, category-prefixed member names, and its "no value set" member is now called None instead of Undefined. The converter has to move to the new names. Case files must read and write exactly as before: the same XML strings, the same fallback for an empty string, and the same default. Otherwise existing cases would break or be misread.

Today the attribute class starts out holding NonRemovableSelectionItemId.Undefined. When writing, it maps Bystander, EMS and None to their XML strings, and Undefined to XmlArrestWitnessedByOther. When reading, it maps those strings back, and both XmlArrestWitnessedByOther and the empty string ("so older dlls do not fail") become Undefined. Any other string raises CaseXmlException. This mapping is the contract with files already on disk, so it stays as it is. Only the enum member names change.

The trap is that the name None is now reused. In the old scheme None meant "witnessed by no one". In the new scheme None is the unset value that used to be Undefined, and "witnessed by no one" becomes ArrestWitnessedByNone. A careless rename would send the unset value to XmlArrestWitnessedByNone and quietly change what gets stored. So I map Undefined to None and None to ArrestWitnessedByNone, and I rename Bystander and EMS to ArrestWitnessedByBystander and ArrestWitnessedByEMSPersonnel. The default in the constructor becomes None. The cardiac entity that resets the predefined witness when free-text "other" is present has to follow the same rename, and so does the initial-rhythm converter. Other users of these members probably need a look too.

A test should check that each XML string round-trips. It should check that XmlArrestWitnessedByOther and "" both read back as None, and that None is written as XmlArrestWitnessedByOther. Above all, it should check that ArrestWitnessedByNone is written as XmlArrestWitnessedByNone and not as Other. Unknown strings should still throw.